The death animation only works the first time an object dies. If the same object is disabled and enabled again, for example when it comes back from a pool, its later deaths show no explosions and the completion callback fires almost at once. Every time the object is enabled, its death should play the full configured set of explosions at their delays. The configured explosion settings should stay unchanged no matter how many deaths have played.

Right now the per-frame update walks `explosionParameters` while `deathStarted` is set. It adds `Time.deltaTime` to `elapsedAnimTime` and fires each entry whose delay has passed. Afterwards it calls `RemoveAll` on that same serialized list to drop the fired entries. Once the list is empty, it clears `deathStarted` and schedules completion. The entries are removed from the inspector-configured list itself, so one full death empties it for good. The next time the object is enabled, the setup method still iterates the now-empty list. The update then sees `Count <= 0` on its first death frame and goes straight to completion.

I'll keep `explosionParameters` as read-only configuration. At the end of the setup method, after the explosion objects are parented and deactivated, I'll build a fresh `pendingExplosions` list from it. The update's emptiness check, its foreach, and the `RemoveAll` will all use that copy. I could instead track a fired flag on each `AnimParams`, but that mutates shared data and needs its own reset, while a per-enable copy resets itself. The copy is shallow. That is fine because removing from it never changes the entries. I still need to check that `elapsedAnimTime` and `deathStarted` are reset on re-enable, or the copy alone won't give correct timing. A test should run a death, re-enable, and run a second death. It should confirm every explosion fires both times and that `explosionParameters.Count` is the same as it was configured.